The pick-list strategy has two rough edges. It refuses files whose extension arrives with a leading dot, such as an upper-cased ".EXT", even though its own comment says such input should match. It also crashes with an index exception when a pick-list entry has only a key and no display field. Both forms should be accepted. A key-only entry should show its key as its display text, so users can write simple lists without the loader failing.

CanHandle lower-cases the incoming extension and compares it with the lower-cased DataViewerConstants.PickListFileExt. The comment above it claims that both the raw constant and the upper-cased dotted extension match. That only holds if the constant itself carries the dot, and the comment implies it does not, so a dotted extension fails. I'll strip leading dots from the input before the case-insensitive compare. Normalizing only the input keeps the constant untouched. TrimStart('.') covers both the dotted and undotted callers. It would also accept several leading dots, which seems harmless. I'll update the comment to say a leading dot is ignored.

In BuildPickListItem, the filter branch only runs when the array is longer than 2, so that path is fine. The fallthrough return, though, reads valueDisplayExpr[1] unconditionally and throws on a single-field item. The old comment even documents this crash. I'll fall back to the key when there is no second element and rewrite the comment to match. An empty array would still fail on index 0. That probably can't happen if the caller splits a non-empty string, but it's worth checking how the lines get split. Tests should cover CanHandle with the bare constant, a dotted form and an upper-cased dotted form. They should also cover a one-field item, where Display equals Key, and a two-field item, which should behave as it does now.